Code that looks up generic names (汎用名) by category for the estimate and E009 attribute and amount-breakdown columns has no named category numbers. Callers pass bare numbers, which are hard to read and easy to mistype. These category numbers should be available as named values, kept in step with the client library's category constants.

HanyoNameUtility extracts generic-name entries for a single category from a list, but it gives callers nothing to name the categories with. Four categories matter here: 55 for 内訳属性区分, 65 for 明細属性区分, 780 for 内訳金額内訳区分 and 790 for 明細金額内訳区分. The client library already has these values as CategoryConstant. I can't rely on that assembly from this namespace, so I'll add a nested enum inside HanyoNameUtility. Each member's doc comment names its CategoryConstant counterpart so the two sets are easy to compare and keep equal. The member names follow the screen and column naming (MS_MITSU_…, MS_E009_…_SAKI) rather than the library's UCHIWAKE/MEISAI names, so the doc comments are the only link between them.

The numbers have to match exactly. A test should assert that each member's integer value equals the matching CategoryConstant value, or at least equals 55, 65, 780 and 790. Callers that now pass bare numbers still need a look, and they should be switched to the enum with a cast where the lookup takes an int. The client library's separate enum of system kinds is gaining new members in the same change. I'm leaving that alone here.